The space-history snapshot for tables (CaptureSpaceTableSnapshot) holds the tablespace type as a string. The related capture objects and the index snapshot are moving to a numeric type, and this leaves the table snapshot out of line with them. The table snapshot should carry the tablespace type as a number, the same way the other space-capture classes do.

Right now CaptureSpaceTableSnapshot takes the tablespace type as a string in its constructor and exposes it as a string property. CaptureSpaceTableObject, CaptureSpaceIndexObject and CaptureSpaceIndexSnapshot are all switching TablespaceType to short. The snapshot is probably built from a capture object, or from rows that match one. If it stays a string, whatever builds the snapshot has to convert back and forth, and comparisons between table and index history would be inconsistent. So I'm changing both the constructor parameter and the property to short. I'm not adding a second string property or a conversion shim, because that would bring back exactly the mismatch I'm trying to remove.

Every place that calls this constructor, and everything that reads TablespaceType, now needs a look. That probably includes the code that reads the SH_TABLES rows and any code that shows or writes the value. Those places have to pass and read a short, and reader code may need to fetch the column as a short and not as a string. A test should build a snapshot with a known short value and check that the property returns that same value. It should also confirm that a table snapshot and an index snapshot given the same type report equal values.